Aligning signals from two or more files does not work as intended. Starting an alignment scrolls the chart instead of placing the second cursor. Cancelling leaves the alignment dialog on screen. The align button's tooltip, enabled state and hiding in non-Pro editions are attached to the wrong controls.

When an alignment starts, the code sets AlignmentRunning, resets AlignmentPosition1 and AlignmentPosition2 to zero and shows the dialog. Between setting the flag and resetting the positions, though, it calls ScrollTo with the matchbox track bar value plus one, which moves the view rather than putting a marker anywhere. The second cursor should go one pixel past the chart's right edge, so I will call SetSecondCursor with ChartCtrl.Width + 1, which parks it out of sight until the user picks a position. AlignCancelled clears the flag but then calls ShowPulses, which is the wrong action: the dialog stays open. It should hide DialogAlignSignals instead.

The align button needs matching fixes elsewhere. It gets the ToolTip_12 text. It is enabled only when no alignment is running, the monitor is in FileData mode and at least two files are loaded. Non-Pro editions hide it in place of bringing EntryInfoLabel to the front. A test should pin down that after starting, the flag is set, both positions are zero and the second cursor sits at Width + 1. After cancelling, the flag should be cleared and the dialog hidden. While an alignment is running, the button should be disabled.